Envoy service factories can only declare the keywords or model definition types they bind to. They cannot say "but not when this keyword is present." Because of this, a general factory gets applied to envoys that a more specific one should handle alone. Factories need a way to opt out of envoys that carry certain keywords.

Today `Binds` reads the factory's `BindsToKeywords` and `BindsToModelDefinitionType` metadata. It binds when that list is empty, or when any entry, normalized through `BindingKeyword.Parse(...).ToString()`, appears in the envoy's keyword set. Nothing in the metadata can veto a match. A factory that binds broadly, or to everything by leaving the list empty, therefore also lands on envoys where it should step aside. A concrete case is probably the target-scope services that `AddNewScope` relies on. Another option would be ordering or priority among factories, but that changes how every factory is chosen. A negative filter in the metadata is local and opt-in.

I'll add an `ExcludedIfKeywords` metadata key. Its entries are read the same way through `MetadataStrings` and normalized through `BindingKeyword.Parse`, so the bracketed-namespace and plain forms compare alike. The existing positive condition stays unchanged, and any excluded keyword that is present in the envoy's set makes `Binds` false. When the key is missing, the current behavior holds, assuming `MetadataStrings` yields nothing for a missing key (I should check that). Exclusion has to win even for factories with no bind list. Tests should cover three cases: excluded wins over a positive match, exclusion applies when the bind list is empty, and an absent exclusion changes nothing.